The Cave's start room has no secret, so the soul sacrifice's secret-revealing side does nothing in the built level and cannot be exercised or tested. We want a hidden secret in that room, placed where it is on screen when the run starts. A soul sacrifice made there should reveal it, with the finder effect travelling to it, and it should give a reward on the spot: a chest like the one the room already has.

Today CaveChest builds the cave chest prefab, wraps it in a pooled handle inline, and hands that handle to a PrefabLoaderComponent at location (2, 4) of the start room. It returns nothing, and the handle is never kept. A secret's reward needs a PrefabHandle, and I want the reward to be the same chest as the room's. So CaveChest should keep the handle it makes and return it. Calling PooledHandle(prefab) a second time elsewhere would probably register the asset twice, which I want to avoid.

The secret itself is a plain GameObject parented to the start room at location (6, 6). I'm assuming that is on screen at the run's start, and the test will confirm it. It gets a SpriteRenderer with a blank 32 by 32 sprite, probably so the on-screen tracking that fills levelSecretsOnScreenList has renderer bounds to work with, plus a SecretComponent whose secretReward is the chest handle. The level setup then becomes CaveSecret(start, CaveChest(start, parent)).

The reveal also needs the VFX manager's secret_finder_prefab_ to be filled with a pooled "Secret finder" prefab. That prefab carries a SecretFinderComponent with move_speed_ 4, so the sacrifice has an effect to spawn and its handling doesn't throw. The test should start a run as FATHER, check that the secret is in levelSecretsOnScreenList, give the player a soul, and press H. After about 30 frames it should check that the secret is inactive, that a ChestComponent sits at the secret's position, and that the log has no exceptions.